clsProfileDesigner does not compile cleanly. Its members, including the profile tree view and its Handles-based tree events, the parameter lookup datasets, the Param fields and the last-expanded tree node, have to be declared exactly once across the class's partial files. Now that the designer side of the control carries its full component setup again, each member should have one declaration, so the control builds and its tree events stay wired.

This partial file of clsProfileDesigner declares TreeViewProfile as Friend WithEvents so the two tree event handlers can use Handles clauses. It also declares m_dts_ParamStringTable, m_dts_DrawingListDWGBMP, the m_str_Parameters array, the public Param1…Param22 fields and LastNode. The designer partial of the class is getting its full InitializeComponent back, and the member declarations probably come back alongside it in another partial file. VB rejects a member declared twice across partial files, so the copies here have to go. Deleting them from this file is better than trimming the designer side, because the generated code is the one that instantiates and wires the controls. I need to confirm that every one of these names still has exactly one declaration somewhere. This matters most for TreeViewProfile, which must keep WithEvents or the Handles clauses stop compiling, and for LastNode, which the expand and collapse handlers still use. The Region markers stay, with the Parameter_Variable region left empty.

The edge cases are types and modifiers. The remaining declarations should keep String for Param1, Param2, Param21 and Param22 and Double for the rest. They should also keep Public access, because other code may read the Param fields. A build is the real check. After that, a quick manual test should confirm that expanding one drawing branch still collapses the previously open one and clears its children, which proves both tree events are still hooked up.